In the post-display code of simpleBlog, the block that loads a single post uses one-letter local names: q for the data reader and t for the post's insertion date. This makes the page-loading logic harder to read and maintain. Give these locals descriptive names and drop the redundant string conversion of the date. Page behavior must stay exactly the same.

The code runs the post query with CommandBehavior.SingleRow into a SqlDataReader called q. Inside the read loop it fills the page title, titleLabel, textLabel, id and authorLink from the row's columns, and it stores the "inserted" column in a string called t. After the loop it writes that value to dateLabel with t.ToString(). Later, right after building the hits UPDATE command, it calls q.Close(). The names q and t say nothing about their contents. Calling ToString on something that is already a string is noise. No behavior is wrong here; the problem is readability.

I am renaming q to reader because it is the command's data reader. I am renaming t to inserted to match the column it holds. I am assigning dateLabel.Text directly from inserted. Every use of q has to change together: the Read loop, each column lookup, and the later Close call. Otherwise the code will not compile. The other short names nearby, such as u, p and p2, could also use better names, but I am keeping this change to the reader and the date variable. The rendered output must stay the same: the title with its suffix, the text, the date, the author link and the hit-count update. A quick check that a post page still shows the same title, date and author link is enough to confirm that.